The test suite has two separate helpers for temporarily setting registry values: one that only writes under HKLM, and a more general restoring helper. Tests should use a single helper that sets values in any hive and restores them afterwards. The cloud-links path and the loopback "nowhere" URL should live with that helper.

Today this test class builds its `_upeHost` field with `MachineValue`. It points `UpeUrlHost` under `MachineValue.CloudLinks` at `MachineValue.Nowhere`, so tests never reach an outside host. The support project already has `RegistryValues`, a disposable that records restore actions and has a `Set(hive, path, name, value)` method returning itself. Keeping both helpers means two ways to do the same job. I'm folding `MachineValue`'s uses into `RegistryValues`. I'm moving `CloudLinks` and `Nowhere` onto it as constants, with `Nowhere` kept as the loopback port-9 address. This test passes `Registry.LocalMachine` explicitly, which needs a `Microsoft.Win32` using.

The field's type changes to `RegistryValues`. Wherever the class disposes `_upeHost`, it should still work, since `RegistryValues` is `IDisposable`. Other tests that create `MachineValue` in `using` blocks need the same switch. After that, `MachineValue` can probably be deleted, but I'll check for remaining references first. A test should pin down that disposal restores the prior value, or deletes the value if it was absent before.